The CloudSave_Game scene checks spell out the full UnityEngine.SceneManagement.SceneManager path inline, which makes short conditions hard to read. This is part of a wider readability cleanup. The scene checks should read cleanly while behaving exactly as they do now.

CanSendChangedLocalSaveInCurrentLevel returns false when the active scene's name equals "loading", ignoring case. ShowCloudSavesConflictMessageBox returns false early unless the active scene is LoadingLevel.levelMainMenu, compared the same way. Both work; they are just noisy because of the fully qualified type name. I'll refer to SceneManager by its short name. I'm not wrapping scene-name lookup in a helper, because two call sites don't justify a new member. The same cleanup pass renames opaque locals and drops unused Boo.Lang usings elsewhere.

For the short name to compile, the file needs a using UnityEngine.SceneManagement directive. I still need to check whether one is at the top and add it if not. I also need to make sure no other SceneManager type in the project makes the name ambiguous. Nothing should change in behaviour. A test should confirm that CanSendChangedLocalSaveInCurrentLevel is false for "Loading" in any casing and true elsewhere. It should also confirm the conflict box is suppressed outside the main menu.